The map cursor throttling in MapService is not thread-safe. When HandleCursorUpdate is called from several threads at once, the shared throttle state races. That state is the pending override, the last-update timestamp and the generation counter. The result is cursor position updates that are lost, duplicated or out of order. An older update's background apply can finish after a newer one and leave the cursor at a stale position. The cursor on the map should always end up reflecting the most recent request, while the existing throttling behaviour is kept.

Today HandleCursorUpdate writes _pendingMapCursorOverride, then compares DateTime.Now against _lastMapCursorUpdateAt using MapCursorThrottleInterval. If the interval has passed, it bumps _mapCursorGen and fires ApplyMapCursorPositions on a new task. Otherwise it schedules a trailing Task.Run that waits one interval, checks that the generation still matches, updates the timestamp, reads the pending override and applies. None of this is synchronized. Two callers can both see the interval as elapsed and both fire immediate applies. The ++_mapCursorGen increments are not atomic, so generations can collide. The trailing task reads the generation, stamps the time and reads the override as separate steps, so a caller can slip in between them. Only one Volatile.Read guards anything, and it guards only the generation check.

There is a second problem. The immediate path never checks the generation at all, and the apply tasks run unordered on the thread pool. An early immediate apply can therefore execute after a later trailing apply and overwrite the newer position. That is the stale-cursor symptom.

My plan is to put the read-modify-write of the throttle state under one lock, _mapCursorLock. That lock covers setting the pending override, the timestamp comparison and the generation bump on the immediate path, the increment on the trailing path, and the trailing task's post-delay check, timestamp update and override read. I want to keep that lock short and never hold it across ApplyMapCursorPositions, so callers are not blocked by drawing work. For the ordering problem I add a separate _mapCursorApplyLock around the apply itself. Inside that lock, each task re-checks that _mapCursorGen still equals the generation it captured, and applies only if it does. Applies are then serialized, and any apply that has been superseded simply drops out. The immediate path has to capture its generation into a local for this to work.

The trailing path is subtle. It leaves the first lock and re-enters it to take its own generation. In the gap, another caller may run the immediate path and bump the generation first. That is acceptable, because whichever generation is highest wins at apply time. A cost of this approach is that a newer request that arrives while an apply is queued discards the queued one. In that case the newest trailing task is the one that lands. A test should fire many concurrent HandleCursorUpdate calls with distinct overrides and assert that the final applied value is the last override. It should also check that no apply runs for a superseded generation.